Several call sites in the WorldScene partial class point at helper methods with opaque or misleading names. Examples are single letters like `a` and `G` for the "Compro:" label on a buyer shop, and names that no longer say what the method does for the ranking display, collection detail and trade-request answer. Anyone reading the buyer-shop, ranking, collection and trade handlers cannot tell what happens without jumping to each target. The methods should carry descriptive names, with behaviour unchanged, so these handlers read on their own.

Right now `HandleCompradorAbriu`-style code adds the id to `iki` and calls `a(id, …)` with the "Compro: " label built from the 80-byte fixed string at offset 6. The close handler removes the id from `iki` and calls `G(id)`. The ranking timer fires `MostrarRankingPontos` after 0.8 seconds. `ColecaoPedirDetalhe` passes `ColecaoDetalhe` as the callback to `colecao?.Pedir`. The trade request dialog hands `ResponderTroca` to `ConfirmDialog.Ask` with a 20-second timeout. None of these names tells me clearly what the target does, and the single-letter ones are the worst of it.

I'm renaming the targets and updating the callers: `SetPetto`/`RemovePetto` for the label set and clear, `MostrarRanking`, `LogCollectionDetail`, and `AnswerTrade`. That sits alongside the broader renaming in the other partial files, like `CloseBank`, `BankDeposit` and `BankWithdraw`, which already use descriptive names. Adding wrapper methods with new names over the old ones would keep the clutter in place, so I rename the declarations directly. Because WorldScene is split across partial files, the declarations probably live elsewhere. I need to check that each new name exists exactly once with a matching signature. Single letters like `a` and `G` are heavily overloaded in this class, so I must make sure I rename the right overload and not a sibling with the same arity.

Nothing here should change behaviour. The build compiling is the main check. Beyond that, a test should confirm that opening and closing a buyer shop still shows and removes the label for that id. It should also confirm that ranking still appears after the delay, and that accepting or declining a trade still sends the same reply.